The cast options menu on the player page shows one row per audio track and one per subtitle track, all flattened into a single list. The subtitle list also carries an "off" entry that has to be remapped by hand. The dedicated cast track popups, AudioSelectChromecast and SubtitleSelectChromecast, already exist, but nothing on the page opens them. The cast controls on the page also do not follow the device's state and progress. The menu should offer an Audio entry and a Subtitles entry that open those popups, and the page's cast controls should stay in step with the device.

Today ShowChromecastMenuCommand builds its ContextMenuItem list by looping over model.AudioTracks and model.SubtitlesTracks. It adds one item per track, and each item calls chromecastService.SetAudioTrackAsync or SetTextTrackAsync directly. For subtitles the command turns index 0 into null (off) and shifts the rest down by one. That duplicates what the cast track popups already do, and it makes a long, mixed menu with no grouping. I'd rather the menu hold at most two items, labelled through stringsService.Format("sdk.audio") and "sdk.subtitles". Each item's ActionAsync opens the matching popup through navigationService.NavigationPopups. Track listing, the off mapping and switching then stay in one place, the popups. The guard stays the same: an item only appears when its collection has more than zero entries, and the existing early exit when the cast has no tracks still applies.

The other gap is on appearing. The page calls playerManagerService.OnPageAppearing and CheckIsPlayerActiveAsync, but nothing starts chromecastModelUpdater. Without it the cast controls probably never reflect the device's pause or play state or its position. I'll call chromecastModelUpdater.StartUpdating() right after the active check. I still need to check whether a matching stop happens on disappearing, and whether calling it twice is harmless.

For the progress display to show a real length, the device needs the stream's duration. So Load on the cast service interface gains a duration argument. The caller passes the player model's TimeModel.Duration in milliseconds, and the Android implementation sets it with SetStreamDuration. Tests should pin several things. The title's page shows the device name and the duration text, for example 55:00 for a 3300-second title. Tapping the icon under the device's name pauses the device, and tapping again plays it. The menu's entries open the popups, and a choice there switches the device's track.